The birthday mapping in setEvents says it treats the contact's birthday as UTC, but nothing is actually converted. This misleads readers into thinking a time-zone adjustment happens. The code and its comment should say plainly that the stored value is written as-is, and the output must not change.

setEvents takes mapiContactobj.Events.Birthday, relabels it with DateTime.SpecifyKind as Utc, and then formats it with "yyyy-MM-ddTHH:mm:ssZ". SpecifyKind only changes the Kind flag; it never shifts the clock value. The custom format has no kind-sensitive specifier, since the trailing Z is copied as a literal character. So the relabel has no effect on the string. It only suggests a UTC interpretation or conversion that never happens. I'll drop the call and reword the summary to say the birthday is formatted as stored. I won't add a real conversion such as ToUniversalTime, because that could move a birthday across a date boundary, and it would change output that the mapping produces today.

The sentinel check against "0001-01-01T00:00:00Z" behaves the same as before, because DateTime.MinValue produces identical digits whatever its Kind. A test should pin down that birthdays with Local, Unspecified and Utc kinds all produce the same digits as the stored value with a trailing Z. It should also confirm that a MinValue birthday still leaves the field unset.